The count of days since the first start time goes wrong across year boundaries. It assumes every year has 365 days, so any span that crosses a leap year comes out one day short for each leap day. The count should match the real number of calendar days elapsed.

The method parses fistStartTime and takes the difference of DayOfYear values against DateTime.Now. When the years differ, it adds 365 for each year of difference. That is right only when no year before the current year in the span has 366 days. Take a start in a leap year such as 2024 and a current date in 2025. The real gap is one day more than the result. Over several years the error grows with every leap year crossed.

I will keep the DayOfYear difference and replace the fixed 365 with the real number of days between January 1 of the start year and January 1 of the current year. That makes DateTime account for leap days. The sum then equals the calendar days between the two dates. The simpler option of subtracting the dates' Date parts would also work. This form stays closer to the existing structure.

Tests should cover:
- the case from the comment, day 360 to day 5 of the next year, which gives 10;
- a start in a leap year that crosses into the next year;
- a multi-year span.

Because the method reads DateTime.Now, tests probably need some way to supply the current time.